The service code still opens every database context through the old KovoRT data layer and its KovoRTEntities type. It should work against the SeldaNor model, so that queries for customer handle-variant groups and defaults hit the current schema and the project builds without the KovoRTData reference.

This file pulls in KovoRTData and opens a KovoRTEntities context in two places. One is the method that builds the VariantaKlikySkupina list through a left outer join with customers. The other resolves VariantaKlikyDefault, preferring a customer-assigned variant over the default row and leaving Guid.Empty when neither exists. The query logic itself is fine. The problem is only which model the contexts come from, since the project is moving to the SeldaNorEntities context. I will swap the type in both using blocks and drop the using directive, because SeldaNorEntities is probably reachable from the SelbeVan namespace directly. I will not add an alias, because that would keep the old name alive.

The same rename has to happen in every sibling file. Some of them also drop stray Excel or static SazeniEngine usings, and each file still needs to be checked so it compiles. The entity sets used here have to exist with the same names and shapes in the new model, which still needs a look. A test should pin down the null customer name in the left join and the Guid.Empty fallback.